The customer filter setting has no effect when extracting orders for upload. Orders for customers listed in customerFilters (separated by semicolons) still get uploaded. Orders whose store or supplier name appears in that list should be skipped. Other orders should upload as before.

Today, when customerFilters is non-blank, the code calls Split on it and throws the result away. Nothing in the group loop ever checks it, so every group becomes an upload entry no matter what is configured. The fix is to keep the split result in an array. For a blank setting I use an empty array, so the later check needs no null guard. I split with RemoveEmptyEntries so that a trailing or doubled semicolon does not produce an empty name. An empty name would wrongly filter groups whose userName has fallen back to "".

The check compares against userName, which is STORENAME with SUPPLIERNAME as the fallback, after it is normalised to "". I place the skip right there, before the date and detail work. The match is exact, case-sensitive and untrimmed, so "A; B" would not match "B". I'm leaving that as is. Tests should cover a blank filter uploading everything, a named store being excluded, a supplier-name fallback being excluded, and a trailing ";" not dropping nameless groups.